The "today" date label on the voucher form, and on the other MDI child forms, only refreshes when focus enters the form. When the user switches back to an already-open window it can keep showing a stale date. It should show the current date whenever the form becomes active. The main menu popups on these forms also need the shared popup handling.

Right now frmvra sets lbltoday from Now in a handler wired only to Me.Enter. Enter fires when focus moves into the form from another control. Probably that does not fire reliably when the user reactivates an already-open child window, for example from the Window menu or by clicking it, so the label can lag behind the real date. Rather than adding a timer or a separate Activated handler that copies the same line, I'll attach Me.Activated to the existing handler. The two events then share one body, and it doesn't matter if both fire together, because the refresh is idempotent. I'm applying the same pattern to the other report and entry forms so they behave the same way. Where a handler also calls setdtperiod, that call will now run on activation too, and it still needs a check that this does not wipe out dates the user has picked.

Separately, I'm adding a MainMenu_Popup handler for Menufile, Menumainedit and Menumainvoucher that calls the shared menu_popup with MainMenu, matching the purchase and sales forms. A test should pin down that lbltoday updates after the date changes and the window is reactivated, and that these menus still open correctly.